Drawing code for block definitions uses several different entry points to add entities, look up block records and clone from the template. Valve and the other components call CadHelper, Database or WrapperCache.bq, depending on the class. Valve should use the same single shared entry point as the rest, so block-building code is consistent and easier to maintain.

In the Valve drawing routine, four lines (line00, line01, line10, line11) are built from points, transformed by m0 and then m1, and each is added to btr through the static CadHelper.AddToBlockTableRecord(doc, btr, ...). Elsewhere the same operation goes through CadHelper, Database, or WrapperCache.bq, so the project has three spellings for one helper. The target is the WrapperCache.Instance form, which is now being applied in NonPipe, WallPiece, Elbow, StrangValve and RoofDrainPC as well. I'm switching Valve's four calls to WrapperCache.Instance.AddToBlockTableRecord with the same arguments. The geometry, the transforms and the call order stay exactly as they are.

I'm not keeping CadHelper as a forwarding shim here. That would leave the mixed style in place. Before removing or changing any old helper, I still need to search the codebase for remaining CadHelper, Database or bq callers. A test should create a Valve block and confirm the same four lines, with the same transformed endpoints, end up in the block definition.